Several quarantine searches misbehave. A sender "starts with" search for an address containing an underscore, such as "x_doe@…", finds nothing. If the filter-field definitions fail to load, the lookup throws instead of reporting a failure. A filter with a condition that cannot be built is silently widened instead of failing. Saving item properties can leave a database connection open when a row is bad. Searches should match what the user typed, failures should come back as error results rather than exceptions or wider lists, and no connection should be left open.

Today the CONTAINING branch of the condition builder trims the value and then escapes backslash, '%' and '_' the way a LIKE pattern needs. No '%' is wrapped around it, because CONTAINING takes no wildcards. But CONTAINING has no escape character either, so "x_doe" is searched as "x\_doe" and never matches. The fix is to use the trimmed value as given and let the existing upper-casing run after it. I keep the LIKE escaping on the other branches. A test should add an item whose sender address has an underscore, search for it, and expect exactly one hit.

In initFilterFieldInfo, a failed query leaves the DataSet with no tables, so Tables[0] throws. The current comment relies on initQssDal to catch and log that. But composeQuarFilterCondition calls initFilterFieldInfo again when the info is missing, and there nothing catches it. I check Tables.Count first so that this case takes the existing "FAILED to load" branch, which logs the error. That branch probably leaves the info null. After the retry, composeQuarFilterCondition then has to return UNEXPECTED with a null condition instead of going on with no field info.

That error result only helps if callers honour it. The complex filter currently writes the operator and then drops a condition that fails, which can widen the match or leave a dangling " AND ". So it has to fail the whole expression, and refreshSnapShot has to check what getFilterQueryString returns. A test should build a group whose condition cannot be built and expect zero items and a non-success refresh. The same pass also touches the snapshot query. A sort on itemid must not name itemid twice in the DISTINCT select, and the subquery's duplicate check must compare names lower-cased.

For the item-properties insert, the connection is opened before the adapter is built and the DateTime conversion loop runs. If a bad row throws inside that loop, the connection stays open. I move Open() to just before the try around sqlda.Update. The adapter only needs the connection object, not an open connection. Whatever cleanup the try does afterwards is unchanged.